The lobby code no longer builds. On entry it reports the player's busy status using status values that don't match the status enum, and it starts a battle state with a named argument the constructor doesn't take. The lobby should compile and report the correct status again.

When the lobby starts, it sends a busy status. With a card-unlock report it sends PlayerBusyStatus.ReturnedFromMission, and without one it sends ReadyToPlay. When the match starts, it builds the battle state with the named argument isPracticeMode: false. ReturnedFromMission is not yet in the enum, so I am adding it after ViewingStory. ReadyToPlay does not seem to be a member either. The idle value is probably NotBusy, but I need to confirm that in the enum. The isPracticeMode name probably doesn't match the constructor's parameter, which appears to be returnToQuickSkirmish. I am keeping the value false. The meaning stays the same and only the name changes.

I am fixing the call sites rather than adding aliases to the enum. Aliases would leave two names for one state. Other callers need the same alignment, such as the GameMode.Campaign and ChatTarget names. A test should check both paths: with a report, the lobby sends ReturnedFromMission, and without one, it sends the idle status.